The population code in the GeneticTraveller namespace is harder to read than it should be. The file opens with its `using System` directive split across two lines, with the semicolon on the next line. Several methods (crossover, tournament selection and fitness-proportional selection) also copy `zufall` into a short local variable before drawing numbers. That hides where the randomness comes from. I want the file tidied so the directive is written normally and each draw plainly uses `zufall`. Behaviour, including the sequence of random numbers drawn, must stay exactly the same.

The file starts with `using System` broken over two lines. It compiles, but it looks like a mistake and draws attention every time someone opens the file. The crossover method, `selektiereTurnier` and the roulette-style selection each begin with `Random r= zufall;` and then call `r.Next(popGröße)` or `r.NextDouble()` throughout. The local `r` is only another reference to the same generator object. It adds nothing except a second name the reader has to trace back. `zufall` is probably a shared generator for the class. I'd like that to be obvious at every call site, so nobody wonders whether `r` is a separately seeded instance.

The fix is to join the directive onto one line, drop the three `Random r` declarations, and call `zufall.Next` and `zufall.NextDouble` directly. I could instead rename `r` to something descriptive. That still leaves an alias that buys nothing, and `zufall` is already the descriptive name. I could also hoist the alias into a field, but that would only duplicate what `zufall` already is.

None of this can change behaviour. Copying a reference into a local and calling through it hits the same object, so the generator's state advances identically. The order of the draws inside each loop must stay the same. In crossover, both parents are picked in the same sequence in the paired loop and in the single-child loop. In the roulette selection, `Next(popGröße)` still comes before `NextDouble()` on each pass. The existing comments about `kinderProPaar` needing to be positive and `turnierSieger` not exceeding `turnierGröße` are untouched, and so is the loop logic they describe. The early `return(this)` when `popGröße == 0` also stays as it is. No other file needs to change, because no signature or field changes.

A good test seeds `zufall` deterministically, if the class allows that, and runs crossover, tournament selection and fitness-proportional selection on a fixed population. It should check that the resulting chromosome sequences are identical before and after the cleanup. That would catch any accidental reordering of the random draws.